The game no longer builds because several call sites are out of step with the current signatures of shared managers. Buying a locked level from the level tile, for example, no longer compiles. The project needs to build again, and the purchase prompt must still appear for the right chapter.

BuyLevel asks LicenseManager.Instance.BuyMessage for the chapter that LevelManager.GetChapterNumber(Level) returns, and it passes that one argument only. The purchase API probably now takes a second boolean. Other callers are being updated the same way: GetPriceInApp now gets an explicit true, and AddCoins gets extra flags. This file also imports SpaceKitty.Engine.InAppPurchase.Mobile. That namespace is probably gone or unused here, since LicenseManager has to resolve from elsewhere, so I drop the import. I still need to confirm that nothing else in the file depends on it.

I could make the new parameter optional inside LicenseManager so this call stays as it is. The sibling call sites pass the flag explicitly, though, so I pass true here as well and keep the intent visible at the point of purchase. I still need to check what the flag does in BuyMessage, to be sure true is the right value from a level tile. A test should confirm that the project compiles. It should also confirm that tapping buy on a locked level still opens the prompt for the correct chapter number.